The site-location PDF viewer builds its temp folder path with a hard-coded backslash separator after "Temp". On systems where the directory separator is not a backslash, that path comes out wrong. The temp folder path should use the platform's own separator so the viewer works there too.

In frmLocateSitePDFViewer_Load, _SiteLocationTempFilePath is built by plain concatenation: SiteLocationFilePath plus "Temp\\". SiteLocationFilePath must already end with a separator, and the comment next to it says so. On Windows this works. Elsewhere the trailing backslash is not a separator, so "Temp\" becomes part of a name and later file paths built from it land in the wrong place. The fix is to append "Temp" followed by Path.DirectorySeparatorChar, and to update the comment so it no longer quotes the backslash.

I am keeping plain concatenation and not using Path.Combine. The requirement that SiteLocationFilePath ends with a separator stays the same, and the rest of the form probably depends on the string form with the trailing separator. The path-containment check elsewhere gets the same separator treatment. The tests build their paths with Path.DirectorySeparatorChar, so a test should pin that the temp path is the site path plus "Temp" plus the native separator.